When a frame's input line contains a mouse entry, its value is split on spaces twice, once for each coordinate. This duplicated work makes the line noisy and harder to read. The mouse value should be split once, and the parsed position must stay the same.

The loop reads each input token after the first. It splits the token on '=' into at most two parts. For the "mouse" key, it builds Input.mousePosition from two calls to pair[1].Split(' '), taking index 0 for x and index 1 for y, with z fixed at 0. The result is correct, but the same string is split twice, and the expression repeats itself.

I want the split to happen once inside the existing else-if chain, without adding a separate block. So I bind it with an "is var xy" pattern in the condition. That pattern always matches once the key test passes, so the branch order is unchanged. Plain tokens still go to held, and other keys still go to axes. A test should check that "mouse=3 4" gives a position of (3, 4, 0), and that axis and held tokens are parsed exactly as before.